When loading provinces, cities, areas or streets fails on the service side, the address dialog silently gets stuck. The loading state never clears, submit stays disabled, and the user is never told why. A failed lookup should show the user the error message and take the dialog out of its loading state. That way the user understands what happened and is not left with an unusable dialog.

Each cascading lookup in this view model follows the same shape. A task calls this.service (GetProvinces, GetCities, GetAreas or GetStreets), and a ContinueWith then reads task.Result and marshals the items onto the dialog's Dispatcher. If the service throws, task.Result rethrows inside the continuation. The existing comment on the cities branch already says so: IsLoading stays true and submit remains disabled. Nothing surfaces the exception either, so the user sees nothing.

The fix belongs at the head of each continuation, before task.Result is touched. There are four such continuations with identical needs, so I want one small helper that takes the antecedent Task. If it is faulted, the helper dispatches to the UI thread, sets IsLoading to false and calls Platform.Error with the dialog and the base exception's message. It then returns true so the continuation bails out. I use GetBaseException because task.Exception is an AggregateException, and its own message is not useful to a user. I could pass a continuation option that runs only on success and add a separate fault continuation, but that doubles the chains. It also still needs the same UI reset, so an early return in each continuation is simpler. Cancelled tasks are not faulted. I probably leave them alone unless the service is ever cancelled.

Tests should check, for each of the four lookups, two things when the service throws. IsLoading ends false, and Platform.Error receives the inner exception's message. They should also check that the normal path still populates the items.